The routing key editor control crashes with a null reference when it has no key assigned. This happens, for example, while it is being constructed or after the key is cleared. Any change to the number, value, inverse or grouped controls, and any refresh of the checkboxes, dereferences the missing key. The editor should tolerate having no key. In that case its checkboxes should show unchecked and edits should be ignored, so the designer and unbound states stop throwing.

The editor's handlers all assume Key is set. The write handlers for nudNum, nudValue, cbInv and cbGrouped assign straight into Key.KeyNum, Key.BitNum, Key.Inverse and Key.Grouped. The read handlers for cbInv and cbGrouped copy Key.Inverse and Key.Grouped into the checkboxes. If Key is null, any of these throws. That can happen because the control exists before a key is bound, because the key is later reset, or because setting a control's value programmatically fires its write event.

I'm guarding every access where it happens rather than unsubscribing the events or adding a single "bound" flag. Each handler stays self-contained, and no ordering concerns arise around when events get attached. Write handlers simply skip the assignment when Key is null. Read handlers use Key != null && Key.X, so a missing key reads as unchecked instead of leaving the checkbox at a stale value from the previous key. The byte casts stay as they are. The existing comments say they fit because of the numeric limits, and that reasoning doesn't change.

Other handlers near the "key changed" sections probably touch Key too, for example to set limits or to read the number and value. Those still need a look for the same null path. A test should create the control with no key, toggle both checkboxes and change both numeric inputs without an exception, and confirm both checkboxes read unchecked. It should then bind a key and verify that edits reach it again.